The device node in the navigation tree still checks for Apple devices using platform IDs and device accessors that the rest of the app no longer uses. iPhones and iPods risk getting the Android icon, and clearing a custom name may not show the right device name. The node should show the iOS logo for iOS and iPod devices in both normal and selected states. Clearing a custom name should show the device's own name.

Today the node decides its icon in three places. When the device is assigned, it checks sourceDevice.a().h().s() against MobilePlatformID.Apple or AppleIDevice. On selection change, it checks device.c().x() against the same two members. When a rename is submitted empty, it clears device.c().CustomName but takes the label from device.a().h().m(). So the platform and the name come through two different accessor paths, and the platform is compared to members that the other device-aware code has dropped. The CopyToTunes start page, the sync playlist node and the export task all branch on c().x() == MobilePlatformID.iOS || MobilePlatformID.iPod. That start page also uses c().DeviceName as the device's own name. To match them, I read everything through c(): x() for the platform, with the iOS and iPod pair, and DeviceName for the fallback label. I prefer this to keeping the a().h() chain alive, because the custom name is already cleared through c(), so the label will come from the same object that holds it.

Non-Apple platforms still fall through to the Android icon, and the "(1)" skin variants stay tied to the selected state. I still need to check that c().DeviceName matches what a().h().m() returned, and grep for other remaining uses of the Apple and AppleIDevice members. A test should check several things. An iOS device and an iPod device both get imgIOSBLogoEx, and imgIOSBLogoEx(1) when selected. An Android device gets the fallback icon. An empty rename clears CustomName and sets the label to the device name.